The workflow site test submits time through the tab's Submit and the submit form, then checks only the workflow status rows. Nothing checks that the home page then shows the submitted time. A break there would go unnoticed. The test should also confirm that the home page lists the submitted time under the submitting employee, with the right hours.

The workflow test logs in, posts back the submit form with the reviewer choice, and asserts through fs_Status and fs_Actions that entry 000000000201 is in status "1|0|PC15APR" and that 000000000202 has one action. It then goes on to the workflow page. The same session could load Home.aspx right after the submit, but nothing does, so the home page's list of submitted time has no coverage. I'll fetch Home.aspx with lcSession at that point, before the workflow section changes any state, and extend the comment above the test to say so.

The home page renders a tree whose node ids are generated, so I won't hard-code one. I'll use a regex to find the node whose text span reads "Ann PC15WFE" under the TN1_0_ prefix and capture its id. Then I'll assert that its first child's text span (id plus "_0_txt") ends in "(5)", the hours for the submitted entry. Matching on the _txt suffix and the closing ">…<" keeps it tied to the displayed text. One edge case: if the employee node is missing, the captured id is empty and the child pattern won't match, so the assertion still fails, which is what I want. Regex needs to be imported in this file if it isn't already; I'll check.